The response-parsing code indexes into the reply using positions named x1 and y1. Those names hide what they mark, and the fixed-offset slicing is hard to follow. The positions need names that say what they mark, so the parsing can be read and kept in step with the sibling parser, without changing behaviour.

Right now the method finds the first "[{" as x1 and the first "}]" as y1. If both exist, it takes the substring from x1 through the closing "}]", which is why the length adds 2. It then reads one character at y1 + 12 as Status and maps "3" to "1" and anything else to "0". The logic is fine, but x1 and y1 say nothing, and the comments have to explain them. I'm renaming them listStart and listEnd, updating the comments that mention them, and otherwise leaving the behaviour alone.

The other parser gets the same names so the two stay consistent. Its status and errCode indexes become statusStart and errCodeStart. Nothing changes in behaviour, so a test should only confirm the same results as before. Given a reply whose list ends at 50, express should span through the closing brackets. The character at 62 should drive Status, with "3" becoming "1".